When the StyleView's SharedModel is replaced, the previous model stays wired to the view, so its Loaded and Unloading events keep reaching a view that no longer uses it. Setting SharedModel to null also fails. Swapping or clearing the shared model should leave only the current model connected.

Today the property-changed callback for SharedModelProperty subscribes Model_Loaded and Unloading on whatever SharedModel now holds. It never touches args.OldValue, so each replacement adds a subscription while the old model keeps its handlers. That means stale events still reach the view, and the old model probably stays alive through the view's delegates. A null value makes the callback dereference null and throw. I keep the wiring in the callback, not in the CLR setter, because bindings bypass the setter. I unhook both handlers from the old model when it is a ProductModel. I hook the new one only when it is non-null. NotifyProperty still runs in every case.

The other file guards against adding ViewWrapper twice when the panel's Loaded fires again. That is the same theme of repeated lifecycle events. A test should set model A, then model B, then null. Raising Loaded or Unloading on A afterwards must not reach the view. B's events must arrive once while it is set. Setting null must not throw.